Action shots are meant to be taken by the camera of whichever mode is active, so the run and the fight each get their own main camera. The screenshot test currently grabs the screenshot taker right after boot, before the run mode exists, so it reads the wrong one.

Today the host builds one "Main Camera" in the data scene and attaches the only ScreenshotTaker there. The test reads GameMgr.Instance.GetScreenshotTaker() right after InProcess.BootMain(), which works because that single taker exists from boot. I am moving the main camera into each mode, run and fight, and each is found as Camera.main once its mode is active. After that, the taker the test holds has to be the run's. Fetched at boot, it would probably be missing or belong to a camera that is not live. Its shotsTaken would then never count the run's shots.

In the test I only change when the taker is fetched. I read it after SetState("prerun") and the three-second wait, just before OnRunBtn, when the run's camera should be the active one. The reflected FieldInfo for shotsTaken depends only on the type, so it can stay where it is. Whether GetScreenshotTaker resolves through Camera.main or through a registration as the camera is enabled still needs a look. The test should still pin down that a run takes shots, that the summary shows one, and that nothing is shared while signed out.